The data helper can only run queries and stored procedures that return tables. Callers that insert, update or delete rows have no way to learn how many rows changed, and an insert cannot give back the new row's ID. Callers need both to write data reliably.

Right now the helper exposes query methods that all go through the private Fill, which opens a connection from db.ConnectionString and returns a DataTable. Stored procedures use the same path with CommandType.StoredProcedure. Nothing returns a row count, so write operations either go through Fill and lose the affected-row count, or are done elsewhere by hand. I'll add executeNonQuery, which opens its own SqlConnection and SqlCommand in using blocks, tolerates a null parameter list, and returns ExecuteNonQuery's count. After running, I clear cmd.Parameters so the SqlParameter objects can be reused, because a parameter stays tied to the command it was added to.

For the scalar case I'll reuse executeQuery rather than write a third connection block. The first cell of a table is enough for SELECT SCOPE_IDENTITY(). It returns null for no rows or DBNull, and callers must convert the decimal identity themselves. Tests should cover the row count of an update matching zero rows, null parameters, reusing one parameter list across two calls, and scalar null on an empty result.